The Mannequin strip-down code keeps its list of abilities to delete in a variable called `rabilities`, which is a cryptic name. Readers should be able to tell at once that the list holds the abilities to be destroyed. Behaviour must stay exactly the same.

In Mannequin, the block that strips physics and abilities gathers every Ability in the children into a list named `rabilities`. It then walks that list. Any entry that is a CustomizeAbillity gets `animal` set to this mannequin and is taken out of the list, and the index steps back so the next item is not skipped. Whatever remains goes into `toDestroy` and is destroyed immediately. The name hides the list's purpose, so I'm renaming it to `removableAbilities`. The sibling cleanup in SwimAbility fixes `directon` the same way.

This is a pure rename, so the loop, the decrement after RemoveAt, and the CustomizeAbillity type check all stay as they are. I'm leaving the misspelled `CustomizeAbillity` alone because it is a type name used elsewhere, and renaming it is a separate job. A test should confirm that customize abilities survive and point at the mannequin, and that every other ability, rigidbody and collider is destroyed.